If the connection is closed right after it opens, for example by a handler on the connect event that disconnects at once, the background read thread can fail. It then tries to read from a link that is already gone. Connecting should then close cleanly, with no stray exception from the reader.

Right now A(host, port) creates the TcpClient and stores it in client. It raises Connected, then starts a thread on Read with the client as its state. Read casts the state back and only then builds the StreamReader from link.GetStream(). Between the store and that call, Connected subscribers run on the caller's thread, and the thread scheduling adds more delay. If C() closes the link in that window, GetStream() on a disposed client throws inside Read. That happens before the loop ever starts.

I want the reader created up front in A, before client is assigned and before Connected fires. Then nothing can close the link first. I'll give Read a typed signature taking the link and the reader, and start the thread with a lambda that captures both, not pass an object state. A reader made earlier on a stream that is later closed should simply end or throw on ReadLine, which probably lands in Read's existing try and the handling that follows it, but that still needs a look. A test should disconnect inside the Connected handler and check that no exception escapes from the reader.